The guild member ranking protocol class serializes and deserializes its ranking list under "m3" with local variables named arr1, ob1, item1 and obj1. These names say nothing about what they hold, which makes the Write and Read methods harder to follow and review than they need to be. The local names should describe the ranking entries and their JSON form. Behaviour must not change: the same "m3" array, the same skipping and logging of non-object elements, and appending to m_listRankingData as before.

Today Write builds a JSON array, turns each FishingGuildMemberRankingData in m_listRankingData into its own JSON object through its Write method, adds each object to the array, and stores the array under "m3". Read checks that "m3" is an array and walks its list. Any element that is not an object is logged when D.L is on and skipped. Every other element is read into a new FishingGuildMemberRankingData and appended to m_listRankingData. The logic is fine. The problem is the generic numbered names, arr1, ob1, item1 and obj1, which hide that one value is the whole ranking list and the other a single ranking.

I'm making this a pure rename, with jsRankingList for the array, jsRanking for each JSON element, and rankingData for the typed entry. The js prefix keeps the JSON side apart from the data side. The same pattern is being applied to the rod and reel socket lists in FishingResUserEquipExtend, so the naming stays consistent across protocol classes. I'm not restructuring the odd indentation of the Read block, and I'm not switching the if/else to the continue style used elsewhere. Either would widen the change beyond naming.

Nothing outside these two methods depends on local names, so no other code has to change. The existing comments still read correctly. A round-trip test should pin down that behaviour is the same. Writing a list and reading it back should give equal entries under "m3", a non-object element in the array should still be skipped, and reading into an instance that already has entries should still append to them.